After a probe's connection goes stale and the app reconnects, the probe stops reporting connect and disconnect events, newly discovered characteristics and signal strength. Repeated connects or dish-temperature commands can also register the same notification more than once, so readings arrive twice. Max-temperature records like "71.2,74.5,C" throw or misread on devices whose locale uses a decimal comma. A reading that cannot be translated can blank the current temperature. TMW012BT probes whose advertised name carries extra text are not recognised. Reconnects should be transparent, readings should arrive once and parse correctly everywhere, and all TMW012BT variants should work.

When `EnsureConnected` finds that `_disposals` or `_characteristicDisposals` has been disposed, it replaces both collections and `_characteristicRegistrations`, then calls `Connect`. The comment there says the constructor's subscriptions to the device are not rebuilt. Those subscriptions lived in the old `_disposals`, so after a stale reconnect nothing listens to `WhenConnected`, `WhenDisconnected`, `WhenAnyCharacteristicDiscovered` or the RSSI stream. The probe may connect at the radio level, but the model never hears about it. The fix is to subscribe those four streams again, into the fresh `_disposals`, before `Connect` runs. That way a connect event raised during `Connect` is not missed. The handlers, error callbacks and the three-second RSSI interval stay exactly as the constructor uses them, and I am rewording the comment to match.

Duplicate notifications come from two places. One is the MaxTemperature branch of the characteristic-discovery subscription. The other is the dish-temperature write sequence, which calls `EnableNotifications` and then subscribes to `WhenNotificationReceived` on every command. Each pass adds another subscriber, so `OnDishTempDataReceived` fires once per command issued so far. I am guarding both sites by checking `_characteristicRegistrations` for a matching `Uuid`. In the dish path I add the characteristic to that list once subscribed. I am keeping `EnableNotifications(true)` outside the guard, because re-enabling on the device is harmless and may be needed after a reconnect. For the MaxTemperature path I still need to check whether the code further down already records the characteristic; if it does not, the guard never trips. Because the list is reset in `EnsureConnected`, a full reconnect starts clean. I also need to look at what a plain disconnect does to it: if the disconnect clears `_characteristicDisposals` but leaves the list alone, later subscriptions would be skipped.

For the max-temperature record, `double.Parse(segments[1])` uses the current culture. On a decimal-comma locale "74.5" either throws or reads wrongly. Parsing with `NumberStyles.Float` and `CultureInfo.InvariantCulture` matches the wire format. Folding a `TryParse` into the existing condition means an unparseable max value falls to the existing else branch instead of throwing inside the notification handler. I am not adding a separate error path.

In the regular temperature path, `TranslateTemperature` can probably return null for data it does not understand. The current code assigns whatever comes back and raises `Probe_TemperatureChanged`. Requiring `temperature != null` alongside `probeData != null` keeps the last good reading and avoids sending null to the delegate.

The TMW012BT check compares the device name for exact equality. Switching to `Contains` accepts names with a prefix or suffix. The view model that stops the Bluetooth service for this model needs the same change, or the two would disagree about which probes count. That view model already null-checks the name. In this file only `_device` is null-checked before `_device.Name.Contains`, so I need to confirm `Name` cannot be null there.

Tests should cover several things. After forcing both disposal collections to disposed and calling `EnsureConnected`, connect, disconnect, discovery and RSSI updates must reach the model. Issuing the dish-temperature command twice must deliver each notification once. With the current culture set to one that uses a decimal comma, "71.2,74.5,C" must give a max of 74.5 Celsius. A non-numeric second field must go to the else branch without throwing. An untranslatable reading must leave `Temperature` unchanged. A device whose name contains TMW012BT with extra characters must be accepted.